When the application identifier main panel is locked, picking a different identifier can unlock its entries list. This happens whenever the selected group is checked out, so entries become editable even though the panel is locked. The lock on the main panel should keep the entries locked no matter which identifier is selected.

Setting the main panel's `Locked` stores `_locked` and passes the value to `identifierEntriesPanel.Locked`. The selection-changed handler then overwrites the entries panel's flag using only `e.SelectedIdentifier.DBState != EDBState.CheckedOut`. So after a lock, selecting a checked-out group sets the entries panel back to unlocked. The lock is lost because the handler never looks at `_locked`.

I could stop the handler from touching the flag while locked. Combining both conditions is simpler and still keeps the group-state rule: entries are locked if `_locked` is true or the group is not checked out. The no-selection branch already clears and locks the list, so it probably needs nothing. Unlocking the main panel still sends false to the entries panel whatever the current group's state is; that existing behaviour still needs a look. The comments on the setter and the handler should describe the combined rule. A test should lock the main panel, select a checked-out identifier, and assert the entries panel stays locked. It should also check that when unlocked, a checked-out group makes the entries editable and a group that is not checked out keeps them locked.